The step that gets the raw document bytes keeps a local copy of the document's path that is read once, used only in the on-disk check, and never again. It makes the code look as if the path matters later. Tidy it up without changing behaviour.

Right now the method reads doc.Path into pathInfo. It then builds a Guid-based temp path in the temp directory and checks whether pathInfo is non-empty and whether File.Exists(doc.FullName) is true before reading from disk. pathInfo has no other use. Keeping it as a separate variable suggests the cached value matters, when nothing between the read and the check touches the document. I will drop the local and read doc.Path directly in the condition. The outcome is the same: a document with no path, or whose FullName has no file on disk, still goes to the temp-file branch, and a saved-but-dirty document still reaches the doc.Saved check.

The only difference is when doc.Path is read. It now happens just before doc.FullName instead of before the temp path is built, and that should not matter. I still need to look for any other reference to pathInfo later in the method, because removing the declaration would break it. A test should cover both branches: an unsaved new document uses the temp path, and a saved document on disk is read directly.